When an input row has no TimeRegistrationStatus, the budget-code insert should log "TimeRegistrationStatus is Empty…" and return false. Instead, a row with a null status probably fails with an exception, so the warning never appears and callers get an error rather than a clean refusal.

The guard for TimeRegistrationStatus joins IsTimeRegistrationStatusNull() and string.IsNullOrEmpty(inputDataTable[i].TimeRegistrationStatus) with a plain |. On booleans, C# evaluates both operands of |. So even when the null check is already true, the code still reads the property. The row looks like a typed DataRow. Its generated getter probably throws when the column holds DBNull, so the null case never reaches the warning and the return false. Switching to || short-circuits: the property is read only when the column is known not to be null. The empty-string case stays covered by IsNullOrEmpty, and a non-empty status still passes through to the rest of the method.

This is the smallest fix, and it keeps the existing messages and return values. The nearby checks, such as the one for CheckBudget, still need a look for the same | pattern. A test should feed a row with a null TimeRegistrationStatus and expect false plus the warning, not an exception. It should also cover an empty-string status and a valid status that proceeds.